The server selection screen starts with none of the state its OnGUI drawing reads, so it is missing its mode, layout rects, per-server entries and button flags. Set this state up when the component wakes, so the screen can draw before any shard list arrives.

Right now CnGuiServerSelection has an empty Update and nothing that prepares the fields OnGUI relies on: serverSelectionMode, fullWindowPos, rectButtonPos, arrServerList and bButtonPressed. Unless something else assigns them first, which I still need to check, the first GUI pass would hit null references or index past empty collections. Awake is the natural place for this. It runs before the first OnGUI, and it lets me fetch the sibling CnServerSelectionMode component once rather than every frame.

The server list and the button flags are indexed from 1, so both get iSERVER_NUM + 1 slots. Each stServerInfo gets an iShardStatus array of 26, which covers channels 1 to 25 with all of them left at 0, meaning closed. fullWindowPos takes Screen.width and Screen.height at wake time, so a later resize won't update it. A test should confirm that OnGUI runs without errors before shard data arrives, and that every channel reads closed.